The XML document class and the machine profile class that the WebAPI controllers use have had their public methods renamed in the shared library. This controller still calls the old names for loading and reading a payload, for building the refresh-collection response, for releasing the document, and for getting the machine signature, so it no longer compiles against the current library. Please bring the controller in line with the current API. Nothing visible should change: clients must get the same responses, the same error messages and the same response XML as they do today.

The controller talks to `LicenseDocument` in two places. It loads the decrypted request payload with `SetPayloadXML`, reads each field with `GetElementValue`, and frees the document with `Dispose`. It builds the refresh-collection reply with `Initialize`, `CreateNew("Response")`, a series of `AddElementValue` calls, then `CommitCreate`, `BacktoParentNode` and `GetPayloadXML`. Separately, the signature branch calls `iLicense.MachineProfile.GetMachineSignature()`. The shared library now exposes these operations under other names, so every one of these calls breaks the build.

Most of the work is a one-to-one rename: `LoadXml` for loading, `ReadElement` for reads, `Release` in place of `Dispose`, `GetXml` for output, and `ComputeProfileHash` on the machine profile. I am keeping the control flow exactly as it is, with the same early returns, the same error strings and the same null assignments after release. The only purpose is to compile against the current API. Changing behaviour in the same step would make it harder to confirm that nothing moved.

The writer sequence is the part that is not a plain rename. The old code opened with `Initialize` plus `CreateNew` and closed with `CommitCreate` plus `BacktoParentNode`. The new API reads as a document/element pair: `StartDocument`, `StartElement("Response")`, `WriteElement` for each child, then `EndElement` and `EndDocument`. I need to confirm in the library that this produces the same tree as before: a single `Response` root holding `SuccessCount`, `FailureCount` and `Error1..ErrorN` as direct children. Whatever consumes `tPayload` after it is encrypted probably expects exactly that shape. If `EndDocument` adds or drops an XML declaration or changes the whitespace, it is worth checking that the client parser tolerates it.

Several semantic edge cases need checking against the library. `LoadXml` must still return true on success and false on failure, and it must still fill `LastError`, because the error message includes that text. `ReadElement` needs to return an empty string, not null, for missing elements. The serial loop calls `Trim()` on each `"SerialNumber" + I` value, and `tDecryptedPayload`-derived fields are fed into `ParseWholeNumber` and `ParseDateTime`. A null there would throw where it previously did not. I also want to see whether `LicenseDocument` still implements `IDisposable`. If `Release` is now the only cleanup path, then these call sites are fine. If both exist, I should check that `Release` really frees the underlying resources and is not a lighter operation.

For the signature branch, `ComputeProfileHash` has to return the same string that `GetMachineSignature` returned for the same profile. That value is encrypted and sent straight back to the caller, so any difference in format would be visible to existing clients. I will confirm this in the library rather than assume it. Other controllers and helpers in the project probably use the same old names, so I need to search the solution for the remaining call sites and update them together. Otherwise the build stays broken elsewhere.

Tests should pin down the following. A well-formed payload loads, and every field reads back with the same values as before. A malformed payload still returns the "Unable To Parse Payload Into XML" message with the library's error text included. A payload that is missing the numbered serial elements yields empty values, not exceptions. The refresh response XML matches, element for element, what the old writer sequence produced for zero errors and for several errors. The machine signature response is unchanged for both a loaded licence and the machine-name fallback.